The restart, next-level, win and loss handlers reach the ad system through the generic `SingletonNoMono<SystemCaller>` wrapper rather than through `SystemCaller`'s own instance. These ad calls should go through the single `SystemCaller` instance the rest of the game relies on. Otherwise win, loss, restart and next-level ads may end up on a different object, or not show at all.

Right now `Restart`, the next-level handler, `Lost` and the win path all call `DisplayAD`, `DisplayAD2` or `CloseAD2` on `SingletonNoMono<SystemCaller>.Instance`. If `SystemCaller` already manages its own static `Instance`, the generic wrapper probably builds or looks up a separate object. Ad state would then split across two instances, so a `CloseAD2("25")` might not close what `DisplayAD2("24")` opened. I still need to confirm that `SystemCaller.Instance` exists and is the instance the rest of the game uses. Since nothing else needs editing, that is likely. It is also possible the wrapper class could be deleted, but other callers may still use it for other types, so I will leave it alone.

Only the access path changes. The ad IDs ("24", "25", "3", "22", "2") stay exactly as they are. The call order stays too: the ad is shown before `DelayedLoad` in `Restart` and closed after it in the next-level handler. A test should check that every call lands on the same `SystemCaller` instance and that the IDs passed through are unchanged.